Two things go wrong with the stats. First, the current block is archived again whenever the incoming block is a different object, even if it covers the same period, so duplicate archive data builds up. Second, when a stats file skips some line indices, the lines after the gap get timestamps that are too early. Archiving should only happen when the period really changes, and every line should be dated by its own bucket.

In the method that saves a minute block, archiving is triggered by `!ReferenceEquals(_statBlock, statBlock)`. Any freshly built block for the same period is a new instance, so `AddArchiveData` runs even though nothing rolled over. Object identity is the wrong test here. The stat block type probably already has `IsSameKey` for comparing what a block refers to, so I'll use that. The `_statBlock != null` guard and the lock stay as they are. A test should save two separate but equal-key blocks one after the other and expect no archive entry, then save a block with a different key and expect one.

In the file-loading loop, the bucket time for a line is `day.Date.AddMinutes(minutesPerFetch * statblocks.Count)`. Right now that is computed before the loop that fills missing indices with empty blocks through `CombineStatBlocks`. That filling can probably grow `statblocks`, so a line after a gap gets the start time of an earlier bucket. I'll move the deserialization to just after the gap fill, so the count includes the padding. A test should load a day whose file skips enough indices to cross a fetch bucket and check the time on the next line.